When signing in to Office 365 fails during an import, the mailbox row still reads "Completed", as if nothing went wrong. The row should read "Error" so the user can see which mailboxes did not migrate. A UI test that covers this failed sign-in path is also needed.

In the app, the catch around the per-message work is empty, so a failure leaves the row's Status to be set to "Completed" later. I want that catch to record "Error", and I want the later "Completed" assignments to skip rows already marked "Error". A failed sign-in also shows MessageBox.Show(ex.Message), and ews_refresh needs to be reset after that, probably so the import doesn't keep trying to refresh. The new test starts an import with an empty access token and waits until the button reads "Completed".

This affects the test helper. Its timer only closes the "Sign in to Office 365" box, so the error box would block the test. I'll also match forms titled "Error", which I expect is the caption of the error box the failed sign-in raises; that still needs a check. Calling box.Close() directly from the timer is wrong if a box belongs to a worker thread, so I'll marshal the close with BeginInvoke. A box could be found on two ticks before it closes, and a second queued Close on a form that is already closed probably does nothing harmful.